The wrong-direction start check in TossableItem hardcodes `InventoryType.SyrupPecan` at the check site, so the rule for which syrup allows a wrong-way start is buried in the condition. It should be named and easy to change. While there, the vague `temp` variable in `GetUseableSpecial` should get a meaningful name.

Right now the goal-setting logic clears `canSetGoal` when the start collider's name is `COLLIDER_START_NAME_PREFIX + "WrongDir"` and `InventoryManager.Instance.CheckItem( InventoryType.SyrupPecan )` is false. The comment says the syrup is consumed later in MarkGoal once the exit is reached, so the same syrup type probably appears there as a literal too. I want a named constant, `SYRUP_WRONG_WAY_ONE_WAY`, to hold the item and be used here. Defining it needs a class-level const, probably with the value `InventoryType.SyrupPecan`, so behaviour stays the same. MarkGoal needs a look, and should use the same constant so that checking and consuming can't drift apart.

`GetUseableSpecial` is only a rename: it still returns `enabledSpecial` when that is `Specials.Fire` and `Specials.None` otherwise. A test should confirm that a WrongDir start is refused without pecan syrup and allowed with it.